Opening the tail acquisition popup while the player wears the random ball (picId -1) goes wrong. The random ball has no static entry, so the popup fails when it looks up a head for it. The popup should still open, show the tail's name and the tail itself, and show no head.

When TailGetWayPop builds its preview, it looks up the ball static entry for selfRoleVO.picId. It takes that entry's picId as the head id for every asset lookup. The random ball is -1 and has no entry, so the lookup goes wrong. The test sequence right before this point does not leave the player in that state: it changes the tail, and the last C2GSChangeTailAsk carries tailId -1, which is a tail id, not the ball's picId. Reopening the popup hits the bug once picId is set to -1.

I'll treat -1 as a known case. When picId is -1 I set the head id to -1 and skip GetHeadUIId, so the tail loads alone. The other option is a fallback head, but that would show something the player isn't wearing. The test should wait for the popup to close, set picId to -1, and click the first tail's picture. It should then check that the name reads "Banner", that m_go_head has no children, and that m_go_tail has one.